Backing up a database from the backup window is unreliable. The background run reads the window's controls (tables, file name, encoding, server, database, the create-database and create-tables boxes) while it works, from its own thread. Under Mono that cross-thread access can break painting. It also means that changing a box mid-run silently changes what gets written. And if rows are added to a table after the run counts them, the work progress bar can be pushed past its maximum. A backup should use the options in force when the button was pressed, and the progress display should stay within range.

Today `backgroundWorkerALL_DoWork` reads its options straight from the form. That includes the checked tables, `textBoxFileName`, the encoding combo, the server and database names, and the two create checkboxes. Reading a control off the UI thread is the real fault. The symptoms follow from it: the test turns on `Control.CheckForIllegalCrossThreadCalls` precisely so that any such access throws, as Mono's painting can fail then. A second consequence is that the run isn't stable. Unticking CREATE TABLES halfway through would drop the CREATE statements for the remaining tables.

I could marshal each read back with `Invoke`, but that only makes the mid-run-change problem quieter, and it costs a round trip per option. Taking a snapshot is cleaner. `buttonDOBACKUP_Click` already runs on the UI thread, so it can copy the table list, file name, encoding, server, database name and the two flags into form fields before starting the worker, and DoWork reads only those. The connection string is already a stored field rebuilt in `comboBoxDB_SelectedIndexChanged`, and DoWork reuses it, so it fits the same pattern. While I'm in those combo handlers, their connections are only opened and never closed, so I'll close them in a `finally`.

Progress is the other edge. The work bar is sized from a row count taken before the rows are read. If a row lands between the count and the read, `backgroundWorkerALL_ProgressChanged` receives a value above the maximum, and setting `ProgressBar.Value` out of range throws. The handler should clamp instead. A report of 3 after a count of 2 must leave `progressBarWork.Value` at 2.

The consequence is that DoWork can no longer be called directly. Its inputs now come from the click. The restore test that invoked `backgroundWorkerALL_DoWork` by reflection has to show the form, click the button and wait for the worker. So the `WaitFor` helper moves out of this test class into the shared test helpers, where both can use it.

The backup test has to prove the snapshot holds. It checks two tables, t and u. It takes `LOCK TABLES t WRITE` on a separate connection, clicks backup, and polls the process list until the worker's `SELECT count(*) FROM `t`` is blocked. Then it unticks CREATE TABLES and unlocks. The file must still contain SHOW CREATE for both t and u, along with the INSERTs for t's two rows and u's row in order. That can only pass if the choice was captured at click time. The cross-thread check stays on for the whole run, so any leftover control access fails the test. Finally, two direct calls to the progress handler pin the clamping.